A navigation node's progress can be cleared or filled from an INodeProgress, but it cannot take the progress of another object that already carries it. Callers need to mirror one node's points and progress value onto another, and a missing source should leave the progress empty.

Today the class has SetEmptyNodeProgress, which nulls ProgressValue and clears the other progress fields. It also has SetNodeProgress, which takes an INodeProgress. Neither helps when the data already sits on another INavigationObjectWithProgress, such as a sibling or parent node. Today a caller would have to copy Points, TotalPoints, ObjectPoints, TotalObjectPoints, PointsSum, TotalPointsSum and ProgressValue by hand. That is easy to get partly wrong. I'll add a CopyNodeProgress method that takes an INavigationObjectWithProgress and assigns all seven fields straight across.

I'll copy the values as they are rather than recomputing them, because the source has already worked them out. A null source should behave like SetEmptyNodeProgress, so I'll route it there instead of leaving stale values behind. Callers that currently copy by hand probably need a look. A test should check that every field matches the source, including ProgressValue. It should also check that null gives the same state as SetEmptyNodeProgress.